The workspace tab in settings offers saving, updating, deleting and resetting workspaces, but the workspace store underneath can only list the saved layouts at startup and restore the last one. Nothing stands behind the buttons: a user cannot keep the current window layout under a name, overwrite it later, remove one, or go back to the shipped defaults. The list in the tab also needs to stay in step with the layout files on disk after each of these actions, so that what the user sees matches what they can load.

Right now `agza` clears `WorkspaceNames` itself and fills it inline. It takes every file in `Folder` that ends in `LayoutExt`, ordered by path, keeps the name without extension and skips `LastLayout`. Then it calls `Restore(LastLayout)`, all but the clear inside one try/catch that logs through `UFT_Helper.LogException`. The view model already calls `IsWorkspaceExisits` and `SaveWorkspace(name, false)` on the store, and the other buttons probably need update, delete and replace operations as well. None of these exist on the store yet.

Resetting to defaults has to rebuild the name list from the files, so I am moving the listing into a private `ReadNames` and calling it from both `agza` and the reset path. The reset creates `Folder` if it is missing and copies each layout file from the given folder over the same name. Then it reads the names again. Workspaces the user added that have no default stay on disk and stay in the list. Whether the defaults folder can hold a file named after `LastLayout` still needs a look, because the copy would overwrite it even though `ReadNames` keeps it out of the list.

Existence is checked against the in-memory list, not the disk, so the last-layout file never counts as a workspace. The callers keep the existing spelling `IsWorkspaceExisits`, so I leave it as it is. Callers pass a bool to save and update, but it changes nothing here, and I am saying so in the doc comments.

Save does nothing for an empty name or when `Save` returns false. Otherwise it adds the name only if it is new and makes it `CurrentWorkSpace`. Update writes only over a name that already exists. Delete does nothing for an unknown name. If the file delete throws, it logs and keeps the entry, so the list never loses a name whose file is still there. Deleting the current workspace resets `CurrentWorkSpace` to empty. A new name is appended at the end of the list, not sorted in. Tests should pin down:
- no duplicate entries on a repeat save;
- no file created by updating an unknown name;
- delete removing both the file and the list entry;
- the reset listing the copied names with `LastLayout` still excluded.